Concurrent HTTP calls made through HttpService interfere with each other. All calls share one client and change its default request headers, so a request running at the same time as another can carry that call's custom headers, its authorization or its JSESSIONID cookie. Occasionally the header changes collide and the call fails. Every request should go out with exactly the headers its own call asked for, whatever else is in flight. Shared cookies, pooled connections and the existing timeout must keep working, because the session flows depend on them.

Today the constructor builds one HttpClientHandler around the shared CookieContainer and wraps it in a single _httpClient with a TIMEOUT_SECONDS timeout. Every entry point configures that one instance before sending. The authenticate-context POST sets a user-agent, GetTokenAsync applies its header dictionary, and the GET path adds customHeaders with DefaultRequestHeaders.Add and then calls SetHeaderValues. The form POST path clears DefaultRequestHeaders, applies custom headers, adds ADRUM, ADRUM_1 and TKG-API-Client, and, except for the createOnnetSession URL and CHECK_ONNET_SESSION, adds a Cookie header with JSESSIONID. DefaultRequestHeaders belongs to the client, not to any one request, so all of this state is shared by every caller.

That sharing is the cause. When two calls overlap, one call's Clear can wipe headers the other just set. One call's Cookie or auth header can end up on the other's request. Two calls can also both Add the same name, which duplicates the header or throws, and the header collection is not meant to be changed while the client is sending. Callers see intermittent wrong headers or exceptions that depend on timing.

Some fixes are ruled out. Serializing calls with a lock would remove the race but make every network call wait on the others. Moving all headers onto per-request HttpRequestMessage objects is the cleanest model, but it means rewriting SetHeaderValues and every send site, including the retry closure. Creating a fresh HttpClient with a fresh handler per call would lose the shared CookieContainer and connection pooling, and the ONNET session relies on those cookies. My approach keeps the handler as the shared, long-lived piece and gives each call a client of its own. I build it with new HttpClient(_handler, false), so disposing a client never disposes the handler, and I set the same timeout on it. Headers then live on a client that exactly one call can see. Cookies and connections stay shared through the handler.

The rest follows from that. The _httpClient field becomes a _handler field. Each method creates its client before its first header change and uses it for every header change and every send. In the form POST path the DefaultRequestHeaders.Clear call can simply go, because a new client starts with no headers. In the GET path the retry lambda passed to ExecuteWithRetryAsync captures the local client, so retries resend the same headers, which is the behavior I want. The manual JSESSIONID Cookie header and the AddResponseCookies handling stay as they are. The per-call clients are not disposed, which should be harmless because the handler owns the connections. I should still check whether SetHeaderValues itself clears or replaces headers, since on a fresh client any earlier reliance on it removing leftovers no longer matters.

On edge cases, timeout behavior should stay the same, since each client gets TIMEOUT_SECONDS. In the GET method the client is created before the connectivity check, which only costs an unused object when offline. One thing needs a look: the GET path adds customHeaders in a loop and then passes the same dictionary to SetHeaderValues. On a new client that may duplicate values, depending on what SetHeaderValues does.

A test should start two overlapping calls with different custom headers against a stub server and assert that each request carries only its own headers. It should check that a createOnnetSession request never picks up the Cookie header of a concurrent call. It should also confirm that a cookie set by one response is still sent on a later call, which shows the handler's container is still shared.